The GameTest helpers misbehave when the tutorial drives play. FinishLevel keeps collecting until the level number changes, which can overrun into the next level. Mash sends its wait and key together. When a collect fails, its message gives no clue to the game's state. Make the helpers work through the tutorial's first five levels and report useful diagnostics.

FinishLevel currently calls Collect in a loop for as long as Game.currentLevel equals the starting level. It then waits with Until for the level to advance. If the level changes only after a delay, for example while a tutorial modal opens or a transition plays, the loop can keep calling Collect after the level's goal is already met. Collect then fails with "no game was done". The right stop condition is the goal itself: loop while Game.gamesCollected is below Game.gamesNeeded. The existing Until still covers the wait for currentLevel to rise. The boss path is unchanged.

In Mash I want the wait and the key press sent as two separate Type calls, so Prompt is only read after the wait finishes. That probably matters for the prompt timing.

I also want Collect's failure message to include Host.State(), so a stuck run shows what the game was doing. The new tutorial test that walks through levels 2 to 5 with FinishLevel should pin down that each level ends cleanly.